On the privacy policy screen, if accepting fails (for example because the server is unreachable), the error alert appears but the screen then stops responding: later taps on Accept, Ok, or loading do nothing. The user is stuck until the app restarts. After an error, the user should be able to dismiss the alert and tap Accept again, and it should work once the server is back.

In this view model, each command body sets IsBusy while it runs and clears it with IsBusy = false as the last statement of its try block. When anything inside the try throws, control jumps to the catch, which only shows the localized error alert through DisplayAlert on the top page of the navigation stack. IsBusy stays true. The existing comment in the accept handler already admits this. Because the commands ignore input while busy, every later tap is dropped. The same pattern appears in the second handler and in the loading method further down.

I'll clear IsBusy at the start of each catch, before the alert is awaited, so the screen works again as soon as the alert is dismissed. A finally block would also reset the flag, but only after the awaited alert returns, so I'd rather keep the change to the three catch blocks. The leftover comment needs rewording to say the flag is now reset on failure. A UI test should stop the server after sign-in on the policy screen and tap Accept. It should answer the single-button error dialog, restart the server, tap Accept again, and expect the security questions screen.